Substitution on names and on left hand sides behaves inconsistently with substitution on expressions. SubstQName falls back to the original name by catching an internal exception when the bound expression is not a plain variable. SubstLhs keeps its own case split, and it is unclear whether it applies rho to array indices at all. I want both functions to agree with the general substitution, so that a[i] under rho becomes a[j], and SubstLhs should fail with a clear message when the result is not a left hand side.

Right now SubstQName looks x up in rho. If it finds a binding, it calls Rhs2Lhs on the expression and catches Global.InternalException to return x unchanged. It only returns the new name when the result is an LhsVar. So the question "is this expression just a variable?" gets answered through the exception path. I'd rather ask it directly, with a small query that yields the variable's name or null, and fall back to x otherwise. That gives the same result without throwing. SubstLhs has a hand-written switch. The default case assumes an LhsVar and runs Rhs2Lhs on whatever rho maps it to. The array case maps the index through `leaf`, which is not built from rho, so I can't be sure the index is substituted consistently. The tuple case only recurses.

The expression side probably already has a generic traversal: MapExpr takes an ExprLeaf, and there is presumably a matching MapLhs and a SubstLeaf(rho). Routing SubstLhs through MapLhs(SubstLeaf(rho), lhs) removes the duplicate walk and handles indices and tuple components the same way expressions do. I still need to check that MapLhs returns null when a leaf turns into something that isn't a left hand side, because I want to turn that null into an InternalException naming the offending lhs. Tests should cover three things: a variable renamed in an lhs, an array index substituted inside an lhs, and SubstQName returning x when the binding is not a variable. Rewriting a single array element inside a boolean expression is worth pinning down alongside these.